The card-packs screen and the My Deck screen each stack several views on top of each other, with no way to switch between them. The packs screen should offer separate tabs for packs and for fragments. My Deck should have inventory, videos and craft tabs. Each tab shows only its own controls, which stops overlapping buttons and makes both screens usable. The game tests should prove this works.

Right now the open-packs test presses OpenPacksItem/button, drags cardPackDraggableItem onto dropArea, and expects three new cards plus an OpenCardPackDialogController. The deck test checks the "20/20" count, clicks deckPrefab(Clone), and then checks "19/20". Neither screen has any notion of tabs. I want each tab to be a UI Toggle in a group, and each toggle should turn its own panel on and off. The packs screen needs to open on the packs tab by default. Choosing fragments should hide the draggable pack and buyPackButton. Pressing fragmentsToggle a second time must leave it on, not turn it off, so the toggle group probably must not allow all toggles to be off. Then packsToggle brings the pack back, and the existing drag flow keeps working from there.

For My Deck, the inventory tab is the default. On it, videosToggle is visible and craftButton is hidden. Switching to craftToggle swaps the two. Returning to inventoryToggle must clear craftToggle.isOn, so the three toggles need to share one group. The prefabs and the controllers probably both need wiring, which I still need to check. The tests should pin down the default tab, which controls each tab shows and hides, the toggle staying on after a repeat press, and exclusive selection. The existing deck count and pack-opening assertions should stay as they are.